The multimedia plugin's toolbar button still uses the old image-position and visibility settings. Those probably no longer match the current plugin button definitions, so the component may not build. It should build again and keep showing a compact, icon-only, toggleable 50-wide button with its header and tooltip.

Where the code creates the CommandToolItem, it fills a ToolButtonDefinition with Width 50, ButtonImagePosition.ImageBeforeText, ButtonPartVisibility.ForceCompactView, IsToggleable true, and the header from Properties.Resources, and sets the tooltip from Properties.Resources on the CommandToolItem itself. The button enums in Bible.Module.Common.Plugin probably now use different member names, so the old values need to map to their current equivalents. "Image before text" matches Left. "Force compact view" on a 50-wide button meant showing just the icon, so ImageOnly is the honest fit. I am picking these over a text-bearing visibility because the header would not fit at that width. Changing the plugin library back, or adding aliases there, would spread the old naming to every other plugin, so I am not doing that.

The using for Bible.Module.Common.Messages looks unused in this file now. I still need to confirm that nothing left here refers to that namespace before I drop it. Other plugins that build buttons the same way probably need the same mapping, which is worth a search. To check the change, build the project, then confirm the button shows only its icon on the left, toggles on click, and still shows the resource header and tooltip.